The asset log data-access class uses names like sen, sen2, send, send2, inserter and deliver for the receiver and deliverer person records. They say nothing about which person they hold, and in the update method it is very easy to mix up the stored receiver and deliverer with the new ones. The reversing code even calls the receiver "inserter". Please give these locals clear names that say which role they hold and, in the update path, whether they are old or new. Behaviour must stay exactly the same. This is a readability fix only.

Three methods in this class look up person records and then move assets between holders through asset.Person_tb1. AddNew reads the receiver into sen and the deliverer into sen2. It then adds, removes, or does both for each asset, depending on ActionTypeID 1, 2 or 3. The update method reads four people. sen and sen2 are the receiver and deliverer already stored on the log row. send and send2 are the receiver and deliverer on the incoming entity. It then applies holder changes per action type and per the EntityState of each asset link. The reversing method reads the entity's receiver into a variable called inserter and its deliverer into deliver.

None of this is wrong in behaviour, but the names make it hard to check. In the update method, sen and send differ by one letter and mean "old receiver" and "new receiver". Whether each branch removes the old holder or the new one is the whole point of that code. Right now a reader has to keep the explaining comment in their head to review it. "inserter" is simply misleading: it holds the receiver.

I'll rename by role. In AddNew and the reversing method, the pair becomes receiver and deliverer. In the update method I'll use oldReceiver, oldDeliverer, newReceiver and newDeliverer. The old/new prefix carries exactly the distinction the existing comment tries to explain. I could also pull the per-action holder logic into shared helpers, since AddNew, the update method and the reversing method repeat similar Remove/Add pairs. That would change structure, though, and could subtly alter ordering. I want a change that is trivially reviewable as a pure rename, so I'm keeping the structure as it is.

The ordering matters and must be kept. In the type 3 branches, Remove comes before Add so that the holder stays set when the deliverer and receiver are the same person. The comments say so explicitly. Each renamed call has to keep its position and map onto the same underlying variable. sen maps to receiver or oldReceiver, sen2 to deliverer or oldDeliverer, send to newReceiver, send2 to newDeliverer, inserter to receiver and deliver to deliverer. The Single lookups and their predicates stay untouched. A missing person still throws before any asset is touched, and in the update method the four reads still happen before item's fields are overwritten.

The comment above the update method's lookups names sen, sen2, send and send2, so it has to be rewritten with the new names or it will point at variables that no longer exist. The other comments talk about receiver and deliverer in words and still read correctly. These are method locals, so nothing outside the file depends on the names. I'll still rebuild to catch a missed occurrence.

Since behaviour should not move, tests should pin the current holder transitions so a slip in the mapping shows up. For AddNew, they should check that for each ActionTypeID the asset's Person_tb1 ends up with the expected people. That includes the type 3 case where deliverer and receiver are the same person. For the update method, they should check the Added, Deleted and Unchanged link states under each action type, where the receiver or deliverer changes between stored and new. That is where an old/new swap would show. For the reversing method, they should confirm that type 1 removes the receiver, type 2 adds the deliverer and type 3 does both.